When the Earnie migration scans company data files, a company database that cannot be opened makes the whole scan fail with an exception. The scan should skip a company file it cannot open and carry on with the remaining companies, so one bad file does not halt the migration.

For each company whose data file exists, the code calls OpenConnection on an OleDbConnection and only goes on when that returns true. If opening throws an OleDbException, for example because the file is locked or corrupt, the exception escapes the loop and the scan over all companies stops. I plan to wrap that call in a try/catch for OleDbException and treat the failure as "not opened". The existing false branch then skips the company the same way it does now. I am catching only OleDbException, not every exception, so unrelated faults still show up. Whether the connection needs disposing after a failed open still needs a look.

Two helper methods always call dataReader.Close(), and the comment says the reader is closed whether or not OpenReader succeeded. If OpenReader fails before it assigns the reader, that call throws a null reference exception. Changing it to dataReader?.Close() keeps the return true. Tests should cover a company file that throws on open, checking that later companies are still processed, and a failed OpenReader that leaves the reader null.